After logon, the workstation does not know whether the user has been granted the mutual fund segment on NSE or BSE. So anything that depends on MF access cannot tell an MF-enabled user from one who is not. The logon processing should record, for each of the two exchanges, whether the user's exchange details grant the mutual fund segment, so that the rest of the application can act on it.

SetGlobalValues copies the logon reply into global state: the relay, streamer and FTP addresses, the broadcast ports, and the per-exchange user details (ExchUserId, ExchGroupId, Settlor, ExchOffset). It never reads the Segment field of exch_User_det, so whether the server granted mutual fund access is lost. I plan to set clsVariables.gblnNSEMF and gblnBSEMF by comparing the Segment of exch_User_det[2] and exch_User_det[6] with clsConstantsEnums.SEGMF. Those are the NSE and BSE MF places in the details array. Scanning every entry for SEGMF would not work, because it cannot say which exchange a hit belongs to. The fixed positions carry that meaning. Each flag is assigned outright on every logon, so a later logon without MF clears it instead of leaving it set.

Open points: indices 2 and 6 have to exist in the array as it is marshalled. The positions depend on the layout the server sends, so I'll check that against the struct definition. The summary comment should also mention the MF segments. Consumers of the flags, probably the MF watch and scheme screens, still need wiring. A test should feed a logon reply with SEGMF at place 2 only and check that NSE is true and BSE is false, then the reverse.